The tests and the sample program label everything with job codes like J1, J6 and J9, in method names, class summaries and comments. Those codes mean nothing to a reader who lacks the list they refer to. Names and comments should say what each test checks in plain words, so the suite reads on its own.

Right now JobTests has three methods named J6_SyncCollectsTheFormsWordsWithAnIndexRecord, J1_TranslateThenApproveSavesTheEntryWithHistory and J9_SaveOperateDataMetaWritesTheTranslationIntoTheTargetForm. Its class summary says "one short test for each of the jobs J1, J6 and J9". The rest of each name already describes the behaviour, so the prefix only adds a reference to some outside numbering. I'll drop the prefixes and rewrite the summary to name the three steps: collecting a form's words, translating and approving them, and writing them back. Renaming is a better fit than adding a legend of job codes, because a legend would have to stay in sync with the numbering.

The same codes show up in WriteBackTests, SyncTests and ViewTests, in both summaries and method names, and in the comments of the sample program. Those all need the same cleanup or the codes will linger. I should also search for any leftover references, such as test filters or docs that call tests by name. Test bodies don't change, so behaviour stays the same. After renaming I just need to confirm that xUnit still discovers each test and that no two names now collide, for example the two J3 and J11 tests in ViewTests.